The certificate form's test covers only the case where every party has a surname, and all of them are requesters. Nothing checks what happens when one party has no name. That case matters: such a party should not count as a requester. The wording should then be singular, so "requirente# firmaro&" reads "requirente firmaro". Only the named party's row index should go into the confirmed result. The unnamed party's own type code should be left as it was. I want the existing test extended so this behaviour is pinned and a regression would be caught.

Today the test inserts one certificate template with `#` and `&` placeholders. It builds a `DataGridView` of parties inside the lambda passed to `Abrir`, with two named parties, GOMEZ and DIAZ, both with `TIPO_C_V` "1". It checks three things: the text is pluralised to "requirentes firmaron", the first four `WArray` fields after Confirmar are right, and field 5 is "0, 1". The grid lives only inside the lambda, so after the form runs the test cannot look at the rows.

I want a second scenario in the same test, with an unnamed party first and GOMEZ second. Copying the whole grid setup would be noisy, so I'll turn it into a local function that takes the surnames. An empty surname gets empty names and code "2"; any other surname gets "ANA" and code "1". The grid goes into an outer `partes` variable that the lambda assigns, so the test can read the cells after Confirmar. The first scenario calls the same helper with "GOMEZ", "DIAZ" and keeps all its current assertions.

For the new case the expectations are these. With one requester, the text should read "CERTIFICO que los requirente firmaro ante mi", with both placeholders dropped. Field 5 of `WArray` should be just "1", the named party's row index. Row 0's `TIPO_C_V` should still read "2". This means the form probably skips rows without a surname when it counts and lists requesters, and does not overwrite their code. I still need to confirm that against `frmCertificado` before relying on it. `WArray` is rewritten by the second Confirmar, so reading it again is valid. The template row inserted at the start serves both scenarios.